The FTP file system classes (FtpFolder, FtpFile and the folder-listing cache) build and split paths with a hard-coded backslash. On Windows this works, but on Linux or macOS, Path.GetFileName and Path.GetDirectoryName do not treat a backslash as a separator. Item names, parent folders and root detection therefore come out wrong, and listing or opening remote items by path such as "/sub/b.bin" misbehaves. These classes should work on any platform: a file at /sub/b.bin should report that full name, "sub" as its parent, and the root should be recognised as root.

Today FtpFolder, and FtpFile in the same way, turns whatever path it receives into a backslash form. It replaces connection.ServerFolderSeparator with '\\', prefixes "\\", trims backslashes at both ends and appends "\\" to build m_fullName. It then relies on Path.GetFileName and Path.GetDirectoryName to get m_name and the parent. Those framework calls split on the platform separator. On Unix, a path like "\\sub\\b.bin" is one opaque segment, so the name is wrong, the parent is wrong, and the root case breaks. The root case hinges on m_name.Length == 0 and on IsPathRooted checking for a leading "\\".

The fix is to make the internal representation use the platform separator. Trimming uses Path.DirectorySeparatorChar, and concatenation uses a string form of it, FolderSeparator, which is probably just that char as a string. The other option would be to keep backslashes and write my own name and parent splitting, dropping the Path helpers. That would touch more logic and diverge from how the rest of the code derives names. Switching the separator keeps every Path call correct on both platforms. On Windows nothing changes, because the separator is still a backslash. I apply it consistently: the three FtpFolder constructors, the Name setter's rename path, the RootFolder getter (new FtpFolder( m_connection, FolderSeparator )) and IsPathRooted. FtpFile's constructors, its rename path and its IsPathRooted need the same edits. The listing cache also compares the working folder against "\\" and appends "\\" before matching keys, and it has to use the platform separator too, or cached lookups stop matching.

Edge cases I want to think about. The root is a lone separator. Trimming leaves an empty string, the leading separator is re-added, and GetFileName of that yields an empty name, so IsRoot still holds. When the server separator is '/' on Unix, the Replace becomes a no-op, which is fine. Paths that callers pass with backslashes on Unix are no longer normalised. Other call sites that still build paths with literal backslashes probably exist and still need a look.

A test against a real local FTP server should pin this down. Root must report IsRoot. A non-recursive listing of the root should give exactly its direct children. Recursive file listing with a mask and filter should reach nested folders. A file opened through new FtpFolder( connection, "/sub" ).GetFile( "b.bin" ) should report FullName "/sub/b.bin", the right size, and ParentFolder.Name "sub". Missing files and folders should report Exists as false.